When a time-based restriction disables menu items such as Open or Library, the later Disable Music and Disable Videos settings can switch them back on whenever those settings are off. Restricted items should stay disabled whenever any applicable restriction turns them off.

After the time check, the DisableMusic, DisableRadio and DisableVideos blocks each set Enabled both ways. DisableMusic's Else branch turns OpenPlaylist, Open and Library back on, and DisableVideos' Else branch turns Open and Library back on. Because these blocks run after the time check, whatever that check turned off for those shared items can be undone. DisableVideos runs last, so it decides the final state of Open and Library. That means DisableMusic = True has no effect on Open or Library when DisableVideos is False. The comment above these blocks even describes this last-writer-wins order.

The fix is to drop the Else branches so these blocks only disable, and to rewrite the comment to match. Reordering the blocks would not help, because the last one would still win. Items must still get switched on somewhere when no restriction applies. I need to check that the time-check branch or the designer defaults cover that, especially if this code runs more than once. DisableRadio's block probably needs the same look.

Tests should set each combination of the time check and the Disable settings, then assert that Open, Library and OpenPlaylist are enabled only when nothing turns them off.